Refresh All Fees on the encounter charge grid resets every charge line's fee from the case's contract except the last one. A fee typed over on the final line stays as typed, so the encounter can carry a wrong charge. Every line should be refreshed.

The refresh routine posts the pending editor, then loops from 0 while i is less than RowCount minus one. For each row handle it calls RefreshProcedureFee, discarding the fee, units and unbundled ID outputs, and then CalcTotalForLine. Because of the bound, the last row is never visited. Its fee and line total stay as they were, and the comment even says the loop stops one short. That may have been meant to skip a new-item row, but it drops a real charge. With two charges, the second is simply left out.

I'm changing the bound to RowCount and updating the comment. I still need to check whether the grid shows a new-item row and whether RefreshProcedureFee and CalcTotalForLine handle it; if they don't, the fix is to skip that row by its handle, not by position. The test should add two charges, type a fee over both, click Refresh All Fees, and assert that both lines get their contract fees back.